The active skill table in DataCenter is a public static dictionary, so any code can read it directly, add to it, or even replace it. It should be internal to DataCenter, so that the loaded skill data has a single owner and outside code cannot change it.

Right now `ActiveSkillDataDic` is a public static field. It is filled once by `Load<ActiveSkillData>("ActiveSkills", skill => skill.Id)`, keyed by skill id. Because it is public and not readonly, anything in the project can look up entries, change them, or assign a new dictionary. The loaded data then has no clear owner. I want access to stay inside DataCenter. I considered two lighter options: marking the field readonly, or exposing it as a read-only dictionary type. Readonly only stops reassignment, not edits to the entries. A read-only view still lets callers depend on the storage shape. Making the field private is the smallest step that stops both. I'm leaving `HeroDataDic` and `PassiveSkillTypeDataDic` as they are for now.

The main risk is outside code that still uses `DataCenter.ActiveSkillDataDic`. It will stop compiling. I still need to search the project and move each such use to a lookup that DataCenter itself provides. The initializer and the id key stay the same, so the loading behaviour does not change. The first check is that the build succeeds. After that, the existing tests that touch active skills should pass unchanged, which confirms that lookups by id still return the same data.